Several UI tests that must run where the decimal separator is a comma (de-DE) each repeat the same code: save the thread culture, set the thread culture and the default for new threads, run the test, then put everything back. The copies differ slightly and are easy to get wrong. I want each test to state the culture it needs once, with the switching and restoring handled the same way everywhere.

Today AFractionalSettingKeepsItsValueWhereTheDecimalSeparatorIsAComma builds a de-DE CultureInfo and saves Thread.CurrentThread.CurrentCulture. It then sets both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture, because the form may start threads of its own. The body runs inside try, and finally clears DefaultThreadCurrentCulture to null and restores the saved culture. The firmware-command test and the Setting_FirmwareTooOld_WarnsAndCloses theory repeat this block, differing only in ordering and in where the culture name comes from. A static InCulture.Run(name, action) in the shared test helpers can hold the save, set and restore once, and each test passes its body as a lambda.

A lambda keeps the culture scope visible at the call site and needs no disposable or fixture setup. The config file write stays outside the lambda because it does not depend on culture. Assertions inside the lambda still fail the test, since exceptions pass through the finally. Restoring the default to null matches what these tests already do. After the change, the decimal test should still show 1.5 in the numeric control and store "1.5mm", and the thread culture should be back to what it was after each run.